If I press Write Tag on the ISO tab with no profile loaded and answer "No" to the prompt, the app stops responding to tags. Placing a tag and switching to the 240 tab no longer behaves normally. Declining, or hitting an error, should leave the main window polling as before.

The write handler in frmMain probably turns tmrMain off at the start, so polling cannot interfere while a write runs, and turns it back on only at the end of the normal path. When the user declines the "There is no profile loaded, do you want to continue?" prompt, the handler probably leaves early. The Catch path only shows ex.Message and logs the full error. Neither path turns the timer back on, so the form stops seeing tags. I could add a re-enable before each early exit, but any new exit path would miss it. A Finally clause that sets tmrMain.Enabled = True covers every way out of the Try, including Exit Sub.

I'll extend the existing Two40Tab test rather than write a new one. Before any tag is present, it answers "No", clicks btnWriteTag_ISO, and asserts that the only message is the exact no-profile prompt. Only then does it place tag A3 and switch to tp240. The tab still has to show 2 good and 1 bad, rebuilt from the log with A1 counted once. The rest of that test probably depends on polling still working.